The WebDAV disk chunk cache misbehaves under concurrency and churn. When a file changes on the server, a foreground read of the new version and a warm of the old (or two versions at once) can write the same chunk blob simultaneously. A cancelled wait for a chunk appears to leave its gate entry behind. Re-warming a chunk that already has a catalog row inflates the cache's byte total, and the stale-row cleanup can race with another caller filling the chunk. Concurrent access to one chunk should be correct, and the size accounting should stay accurate so eviction behaves.

Both the warm path and GetOrFaultChunkAsync build a ChunkKey from key, etag and chunk start, and use it to pick a gate from GetGate. The blob path, per the comment I am adding, does not include the etag, so two callers working on different versions of the same chunk hold different gates and can write one file at the same moment. The gate exists to serialize writers of a blob, so it should be keyed by what identifies the blob: key and offset. I pass string.Empty for the etag in both places, not changing ChunkKey's shape, which keeps other users of the type as they are. The catalog lookup already goes by key and chunkStart alone, so this matches it.

The stale-row cleanup in GetOrFaultChunkAsync currently runs before the gate is taken. With the wider gate that ordering is wrong: a caller that read a mismatched or blob-less row can delete the file and subtract its length while another caller, holding the gate, is writing the fresh blob to the same path, or two callers can both subtract the same row's length and both call DeleteAsync on it. I move that block inside the gate, after the re-check that returns the blob when the etag matches and the file exists. The re-check re-reads the row under the gate, so the delete acts on what is current, and only one caller does it.

GetGate probably takes a reference that ReleaseGate drops in the finally. If WaitAsync throws, for instance on cancellation, that finally never runs, because the wait sits outside the try. I wrap the wait so a throw releases the gate and rethrows. I need to check that ReleaseGate is exactly the matching decrement and that the existing finally calls it, so there is no double release on the normal path.

In the warm path, when a row already exists for the chunk but is stale, a fresh ChunkRecord is upserted with Id left at its default. Depending on how UpsertAsync matches, that may insert a second row or replace by key and offset; I carry existing?.Id forward so the upsert updates the row it replaces. Likewise _totalBytes currently gains the full new length, while the old row's length is never taken off, so I add the difference between the new length and the existing row's length. One thing to confirm: existing is read before the gate, so if the re-check after the gate sees a different row, the delta and Id could be off; I should look at whether the re-check refreshes existing or returns early in that case.

Edge cases: a null currentEtag still stores as an empty string, unchanged. Missing blob with a matching etag goes through the same delete-then-fetch path. Different-version callers now queue behind each other, which costs a little latency but only on the rare version-change path.

Tests should run concurrent GetOrFault calls with two etags for one chunk and assert the blob ends consistent with the catalog row and a single row remains; cancel a waiter while the gate is held and assert the gate dictionary does not keep the entry; re-warm an existing chunk with a new etag and assert _totalBytes equals the sum of row lengths; and have many callers hit a stale row together, asserting one delete and a correct byte total.